Employer pages whose names end in "user.aspx" or "job.aspx" skip the login gate, so ManageCompanyUser.aspx and OpenJob/CloseJob.aspx open for anonymous visitors. These pages should send the visitor to the employer login page, with the requested page kept as the destination.

The public-page check in Global tests currentPage.ToLower() with EndsWith. Two of its entries are bare suffixes: "job.aspx" and "user.aspx". Any page ending in those strings counts as public. That covers the company user management page and the close-job page, and probably other company pages that still need a look. Those entries are probably meant to cover the open-job page under webservicetest1 and createcompanyuser under companyregistration. I'm narrowing each suffix to the folder plus file name, so the intended pages stay public and nothing else matches. Removing the entries would lock those pages. A separate allowlist would break the pattern the chain already uses.

In the test class, I'm adding two cases to LoginGateSendsVisitorToTheLoginPageOfTheArea. They pin down that ManageCompanyUser.aspx and OpenJob/CloseJob.aspx now go to employerslogin.aspx, with the original path as the destination. Before the change, both would have matched the broad suffixes.